The toolkit's exception-logging code carries small leftovers that mislead readers and may raise compiler warnings: a clear of a parameter list that should already be empty, and a local variable that exists only to hold a cast before it is passed on. Other classes have similar dead locals. I want these tidied so the code reads plainly, with logging and saving behaving exactly as before.

When the exception is logged to the database, the code calls parameters.Clear() and then adds @ErrorDate, @LogonUser, @Source and the remaining parameters. The list is probably created just before this point, so the clear does nothing, but I need to confirm that nothing is added to parameters earlier in that method. If something is, dropping the clear would send extra parameters to the stored procedure. In PopulateProperties, sqlEx is declared at the top and used only in the MSSqlServer case, where it holds (SqlException)oe for the next call. Passing the cast directly to PopulatePropertiesSqlException is clearer, and the existing comment still explains why the cast holds. I am not changing how DetermineExceptionType chooses that case.

The same cleanup applies elsewhere. Both Save methods build a SqlAccessor they never use, one class has a static expiration field that is probably never read, and a programUrn local is declared and then assigned on the next line. Each needs a quick check that nothing else refers to it. A test should log an SqlException and a plain exception and confirm the stored row and its parameters match what they were before.